Every level currently saves its high score under the level 1 key, so a run on Level2 can overwrite the Level1 best, and the menu shows only one score. Each level should keep its own high score: a Level2 run records under the Level2 key and leaves Level1's untouched, and the menu should also show the level 2 score. The test scene harness should also let a test collect coins many times in one run, including across stages, with each "touch Coin_0" hitting a coin that has not been collected yet.

Today the harness creates a single GameOver with only levelName set, and GameOver.Highscore compares against and writes "Highscore1" no matter which level is being played. The menu builds one Highscore text with currentLevel 1. Because every level shares the same key, the test I want cannot pass: load Level2, score one coin, die, and expect Highscore2 to be 1 while Highscore1 stays at 2. The fix in GameOver is to build the key from currentLevel. The harness then has to set currentLevel when it creates GameOver. I map "Level2" to 2 and "Level3" to 3, and any other game level to 1, so existing scenes keep writing Highscore1. The menu also gets a second Highscore text with currentLevel 2.

The other problem is the "touch" command. It calls GameObject.Find(name), which always returns the same object. The scene has only one Coin_0, so a test that touches coins repeatedly keeps hitting a coin that has already been collected. That won't work for the stage tests, which need the score to climb across stages. I'll create 70 Coin_0 sprites at x = 10 + i. "touch" will then pick the first object with that name whose Collider2D is still enabled, and do nothing if there isn't one. This relies on collection probably disabling the coin's collider, which I still need to confirm in Collision. The alternative is giving each coin a unique name, but that would break the existing "touch Coin_0" calls in tests.

For the enabled check to work, every sprite needs a Collider2D, so the Sprite helper adds one. The lambda only calls GetComponent after the name matches. Even so, touching a Text object by name would probably fail on a null collider, and that is worth checking.

The tests should pin down that Highscore2 gets written and Highscore1 is left unchanged after a Level2 run. They should also check that a riddle coin's +3 jumping past 20 still moves the stage forward to stage 3. That last part depends on stage logic in another file.